Table accessors such as MessageTableAccessor and EquipSkillTableAccessor are each reached through their own static Instance property. The wanted state is that every call site reaches them through the shared generic Singleton holder instead, so singleton access looks the same everywhere and is owned in one place.

In CharacterConflatePreviewEquipSkill I fetch MessageTableAccessor.Instance and EquipSkillTableAccessor.Instance in the skill setup, and MessageTableAccessor.Instance again when setting the name and description text. Each of these relies on a static Instance living on the accessor class itself. The project already has a generic Singleton<T> holder, and ServiceLocator<GestureEvent>.Instance shows generic access is the norm. So these per-class properties are the odd ones out. I only switch call sites to Singleton<T>.Instance. Keeping the old properties as aliases would leave two ways in, so I don't.

Other files need the same edit, including CharacterConflatePreviewSkill, the strategy table accessors, the dedication dialogs and StrategyWorldInformationUpdater. StrategyDataCache, CountrySettingAccessor and ItemsTableAccessor move as well. Whether the old Instance properties can then be removed still needs a look at any remaining callers. A test should check that Singleton<MessageTableAccessor>.Instance is the same object on every call and that messages still resolve.